The random-map scene builder sets far more than it needs. Many assignments repeat the value a component already starts with, such as camera field of view and clip distance, and character controller size. Others fill fields that, as far as I can tell, nothing in the game reads, such as start position and angle, a dust position marker, spare camera and audio references, and the fog list. This noise makes it hard to see which settings actually shape the scene. Trim the builder down to the settings that matter, without changing how the built scene looks or plays.

Right now the builder creates the main and fore cameras and sets a field of view of 60 on both and a far clip of 1000 on the main one. It builds the player's CharacterController with height 2, radius 0.5 and a raised centre, and sets the CharacterMotor's maxForwardSpeed to 10. For the player I believe the first two match what those components start with, so only the controller's centre is a real choice. The maxForwardSpeed of 10 and the PackedSprite's AnimLengths still need a check against their own defaults before I drop them. The same holds for FogStartY of -8 in the fog helper. The sibling scene builders carry the same redundant controller and camera settings, so they should be trimmed the same way.

The second kind of noise is wiring into fields that, as far as I can tell, nothing reads. This covers the smart camera's MusicManagerIns, the map's StartScence, the player's StartPosition, StartAngle and AimFollowPlayerIns, and the controller's TransformCamera, DustPostion and AudioSources. It also covers music.Audio_Run, which only copies the first run clip, and SystemControl's Fogs. I still need to confirm, field by field, that no script reads them. If the fields are being dropped from those components, these assignments must go or the project will not compile. Once DustPostion goes, the DustPosition child object has no purpose, so the builder stops creating it.

With the Fogs array gone, the Fog helper no longer has to hand back its FogMesh. I'll make it return nothing and call it purely for its side effect, rather than keep locals that are never used. The `start` object stays, because it is probably still built for its own behaviour. Only its link from the map goes.

The cases I have to weigh most carefully are the fore camera's clearFlags set to Depth and its depth set to 1. These are not what a freshly added Camera starts with. Removing them is only harmless if something else sets them at runtime, probably the Player code that receives ForeCamera, or the statistics overlay. I need to check that before I remove these settings. Otherwise the fore camera would clear to the skybox and hide the main view. The same question applies to the loading scene's UI camera clearFlags. I also want the dust object to keep its PackedSprite and still hide itself after landing.

I prefer trimming to the alternative the code hints at, which is collecting these values into shared defaults or a common player factory across the three scene builders. That would keep the redundant numbers alive in a new place and hide them further. Dropping them leaves each builder stating only what differs from a plain component. That is the whole point of the exercise.

To test, I'd build the scene and check that the rendered result and behaviour are unchanged. The main camera should keep its framing, and the fore camera should still draw over it with only depth cleared. The player capsule should be the same size with its centre at height 1, and run speed and difficulty speeds should be as before. The fog walls should still rise in front of the aim, and the landing dust should play and hide. The scene should also build without errors about missing fields.